The login view model fills in the device type on login requests, both the normal password login and the fingerprint login, from a separate singleton, Fenmeno.FenmenoInstance. That couples login to a helper whose only job here is to report which platform the app runs on, and it must be set up before anyone logs in. Login should take the platform straight from the UI framework the app already uses, with the value still sent in the request's Device field. While I am in this code, the oddly named progress-dialog locals should get plain, readable names.

Today the view model builds a login request in two places. The password flow fills PhoneNo, Password, Device and IsSendWelcomeEmail. The fingerprint flow, inside ExecuteFingerPrintClickedCommand, builds the same kind of request after a successful authentication. In both, Device comes from Fenmeno.FenmenoInstance.DeviceType, so login depends on that singleton being present and set up. Its only use in this code is to report the platform. That makes it a poor thing to rely on in the login path, and a needless hurdle for anyone who wants to drop or replace it.

The file already works against Xamarin.Forms, through Application.Current.MainPage and its navigation calls. So Device.RuntimePlatform is on hand with no new dependency, and I will use it in both request initializers. One thing needs care: the request object has a property also called Device. Inside an object initializer the left-hand name binds to the member being set, and the right-hand name binds in the enclosing scope. So Device.RuntimePlatform should resolve to the Xamarin.Forms type, provided the view model has no member named Device of its own. I will check that it compiles cleanly and does not pick up something else.

The real risk is what the server expects. RuntimePlatform yields the Forms platform strings, such as "iOS" and "Android". I do not know what DeviceType returned, so if the backend compares or stores specific values, the two may differ in spelling or case. That needs a look at the Fenmeno implementation and at how the API uses the Device field before I rely on the change. If they differ, mapping the value at one point is better than changing the server. I also prefer reading the platform directly over adding my own wrapper service. The code has no other need for such a wrapper, and the framework call is already mockable enough for our purposes.

Beyond this file, the singleton is probably created or registered at startup and pulled in through using directives. Once nothing reads DeviceType, those should go too, and the other files that change with this one likely handle that. I will search the project for any other DeviceType reads before removing anything, so that no caller breaks.

The rename is cosmetic but worth doing while I am touching these methods. LoadingInUtilised is unclear and does not follow local-variable casing. The method-level progress dialog becomes loading in every handler: back, sign-up, forgot password (including its WhatsApp and cancel callbacks, which capture the variable), fingerprint, quick policy, continue to forgot password and DoLoginConfigurations. Behaviour does not change. Each Hide call stays where it is, all but the first one in the quick-policy handler sitting next to the existing UserDialogs.Instance.Loading().Hide() calls, and the lambdas capture the renamed local the same way as before.

A test should pin down that both the password login and the fingerprint login send a request whose Device field equals the runtime platform, and that the rest of the request (PhoneNo, the hashed Password, IsSendWelcomeEmail set to 1) stays as it is. If the platform value ends up mapped to match the backend, the test should check the mapped value for each supported platform. A smoke run of the login screen should confirm that the progress dialogs still show and hide in each handler after the rename.